When an NPC fires at a target whose hit point is directly above or below the fire port, the computed bullet direction can be infinite or NaN, so the bullet flies off wildly or not at all. The bullet should still get a sane direction in that case.

For NPC shooters, the bullet keeps the owner's horizontal facing (thisTransform.forward) and gets a vertical part. That part is direction.y scaled by Mathf.Sqrt(secondXZ / firstXZ). secondXZ is the squared horizontal length of bulletDirection. firstXZ is presumably the same measure for the vector from the fire port to the target's _bulletHitPoint. If the hit point sits straight above or below the fire port, firstXZ is zero. The division then gives Infinity, or NaN when secondXZ is also zero. The result carries into bulletDirection.y, and the later Normalize cannot recover a usable vector from that.

I will guard the division. When firstXZ is not positive, the vertical part becomes 0, so the bullet leaves flat along the owner's facing. Another option is to fall back to direction itself and fire straight up or down. That would drop the "keep the owner's facing" rule the comment describes, and firing level is the more predictable default. When firstXZ is positive, the formula is unchanged, and I will update the comment to cover the vertical case.

A test should place the target's hit point directly above the fire port and check that the resulting direction is finite, unit length and horizontal. It should also check that an ordinary offset target gets the same direction as before.